The session code that builds operation responses, along with the code that reads them, indexes the response parameter dictionary through an accessor named `C()`. It uses keys like `H.aa`, `H.ab` and `H.aF`. Nobody can tell from reading it which key carries the room name, the player id or the player-search results, so every edit means looking up the constant by hand. The accessor and keys should get descriptive names that say what each value is. The wire byte values and the behaviour must stay the same.

Right now the join-room path builds a `quanovel.MrsMethods` and writes seven values into `mrsMethods.C()` under keys from `H`. Those values are the room header, `Flags1`, the player id, two booleans derived from `Flags2` and `Flags3`, the serialized groups and the tag names. The player-search reply writes two more, online flags and player names. On the receiving side, `OnOperationResponse` reads `parameters[H.aa]` and `parameters[H.ab]` back out. None of these names say anything. The only hints are the values being stored, so correctness depends on the writer and the reader happening to pick the same opaque constant.

I'm adding a small internal static class, `ResponseKey`, in `App.Session` with byte constants named for their meaning. The values are RoomName 255, MaxPlayers 243, PlayerId 254, IsVisible 242, IsOpen 241, RoomParameters 248, LobbyParameters 250, OnlineFlags 1 and PlayerNames 2. I'm also renaming `MrsMethods.C()` to `GetParameters()`. I could rename the members of `H` in place, but `H` probably holds unrelated keys too. A dedicated class keeps the response keys together and documented.

The main risk is getting a value wrong. Each new constant has to equal the `H` member it replaces, or the reader and writer drift apart without any error. I still need to check the bytes against `H`, and check that both entries in each pair stay distinct (PlayerId from RoomName, OnlineFlags from PlayerNames). Every remaining caller of `C()` and every other use of these `H` keys also needs to move over, or the build breaks. A test should send a join response through `DispatchMethods` and confirm that the room name and local player id come back intact. It should also check that a player-search response keeps its flags and names under the expected keys.